The formula renderer leaks GDI font and bitmap resources. Changing the font size replaces the base font without releasing the old one. The symbol font keeps its old size, so operators and symbols stop scaling with the text around them. Composite pieces such as fractions, scripts, operators, parentheses, braces, brackets and roots do not release the sub-pieces they hold when they are disposed. Separately, a combined subscript/superscript is drawn too narrow when the lower script is wider than the upper one. Resources should be released, both fonts should scale together, and the layout should be correct.

The size setter builds a new baseFont from the old font's name and the new size, then drops the old Font without disposing it. Font wraps a native handle, so every resize leaks one until the finalizer runs. The setter also ignores symbolFont, so after a resize symbols are drawn at whatever size they had before. I'll keep a reference to the old base font, build the new one, then dispose the old one. I'll do the same for the symbol font, keeping its name and style and setting its size to value * 1.2f. I'm reading 1.2 as the intended ratio of symbol size to base size, but I should check how symbolFont is first created to confirm that ratio.

The nested Piece classes form a tree. Each composite holds child pieces in fields (above, below, next, symbol, folded) and presumably caches a rendered Picture. Disposing a composite today probably runs only the base Piece.Dispose, which likely frees the cached bitmap and nothing else, so every child bitmap stays alive. Each composite should override Dispose, call base.Dispose() and then dispose every child it owns. This relies on Piece.Dispose being virtual; I still need to confirm that. OperatorPiece also builds its own symbol piece, and it owns that piece as well. A using-style wrapper at the call site would not reach into the tree, so overriding per class is the natural fit.

Edge cases: if any child field can be null, an unconditional Dispose throws. The constructors appear to take all children as required arguments, but I should check whether the parser ever passes null, for example for a missing subscript. Sharing is another risk. If the same Piece instance were ever placed under two parents it would be disposed twice. That is harmless if Piece.Dispose tolerates being called again, but I should check. Disposing the Font while pieces still hold cached pictures built from it is fine, because bitmaps don't keep the Font alive. Cached pictures made at the old size will still be stale after a resize, though, and I should look at whether the setter needs to invalidate them.

The SubSuperscriptPiece width bug is separate but nearby. Its cached picture is as wide as above plus below, yet next is drawn in the same column as below, one above it and one beneath. When next is wider than below it gets clipped. The column should take the wider of the two, so the width becomes above.Picture.Width + Math.Max(below.Picture.Width, next.Picture.Width). The height logic already takes maxima this way.

Tests should check the following. After setting the size, both fonts report the new size, with the symbol font at 1.2 times it, and the previous Font objects are disposed. Disposing a formula disposes every child piece, which I can check with a counting piece or a disposed flag on the bitmaps. A sub/superscript whose lower script is wider than the upper one gets a picture width equal to above plus the wider script.